When selection on this DevExpress Xamarin.Forms editor is cleared, by setting SelectedIndex to -1 or SelectedValue to null, an older pending index can survive. It may later be re-applied and bring back a stale selection. Clearing the selection should fully reset all pending selection state.

In the editor, the branch where SelectedIndex is -1 sets SelectedItem and SelectedValue to null through SetValueFromRenderer. The branch where SelectedValue is null resets SelectedItem and sets SelectedIndex to -1. Both branches clear pendingSelectedItem and pendingSelectedValue, then return true. Neither branch touches pendingSelectedIndex. So if an index was recorded as pending earlier, probably because the items source was not ready yet, it stays behind. When the deferred selection is later resolved, that stale index can win and restore a selection the user already cleared.

The simplest consistent fix is to reset pendingSelectedIndex to -1 next to the other pending resets in both clearing branches. That keeps the three pending fields symmetric. I still need to look at the non-null branches and at whatever code consumes the pending fields, to confirm -1 is the "no pending" sentinel there. A test should set a pending index before items exist, then clear via SelectedValue = null and via SelectedIndex = -1. After assigning items, it should assert that nothing is selected.